FrmViewerRank2's count grids refresh their rows with their own copy of the code that FrmViewerRank uses to show a ranking: update each listed stock's row in place, add missing ones, drop the rest. Two copies can drift apart, so a fix in one window can miss the other. Both windows should fill their grids the same way, from one shared routine.

In FrmViewerRank, the method that ranks by _key calls 순위후보 and then, inline, walks tmpList up to cntDispRankCalueCnt. It finds each row by shcode and updates it or adds it, then removes every row whose stock is missing from the list or sits at or past that count. It does all this inside BeginUpdate/EndUpdate. FrmViewerRank2.RunSortCnt repeats the same job in its own loop. It relies on tmpList already being capped by its break, and it removes only rows missing from the list, with no position check. I'll pull the body into an internal static method on FrmViewerRank that takes the table, view, list, count and key. The original method then just calls it and returns tmpList. RunSortCnt calls the same method with cntDispRankCalueCnt.

Passing the count keeps behaviour unchanged for FrmViewerRank. For Rank2 the position check never fires, because its list never grows past the count. The update and add branches in Rank2 may set fewer fields than FrmViewerRank's. I still need to check that, since after this change Rank2 gets FrmViewerRank's branches. A test should open Rank2 and check that the grid holds only the expected trillion-won stocks in order. It should also raise the market-cap filter and confirm that rows under the new floor disappear and stay out after a later re-sort.